Moving from level 1 to level 2 via the NextLevel button on the result panel needs a visible flash, so the player notices the level change. The level test also needs to confirm that the flash is actually shown during the transition, not only that level 2 loads.

Today the test drops two stars, waits 2.5, clicks NextLevel on ResultPanel and then waits 1.5 in one go. After that it checks that LevelText reads "LEVEL 2", SliceText "0/2" and MassText "0/10". That proves the next level loads, but nothing checks what the player sees during the switch. A flash could be missing or broken and this test would still pass.

I'll split the 1.5 wait into 0.1 and 1.4, so the total time before the level-2 checks is unchanged and those assertions stay exactly as they are. Right after the short wait I'll assert that FlashImage is shown. That pins down that the flash appears almost at once after the click. The game side probably still needs a look to make sure FlashImage is enabled when NextLevel is pressed. The Retry path earlier in the test is left alone.